Read-style instrument commands are classified inconsistently across the codebase. Depending on the module, a pure getter is tagged ReadOnly, Read, Get, ICT_Query or Request, and setters are tagged WriteOnly. Anything that dispatches, logs or filters by command type has to know every one of these spellings. All getters should carry one shared "get property" classification and setters one "action" classification. In the SA status parsers, per-slot tare entries should also report the sample sensor location rather than the pan location.

In this status file, SAFepGetWeightCalStatus, SAFepGetTareStatus and SAHCBGetTempCalStatus all hand InstrumentCommandType.ReadOnly to their base constructor, even though each one only queries the instrument. Other modules mark the same kind of command as ICT_Query, Read, Get or Request, and SA setters use WriteOnly. I'm consolidating on GetProperty for queries and Action for setters across SA, DSC, TGA and TMA. The alternative would be to teach consumers every alias, but that keeps the sprawl alive. So these three constructors switch to GetProperty while their command numbers and names stay untouched. The other enum members probably still need checking for remaining users before anyone thinks about removing them.

The two tare-table parsers also hard-code item.SensorLocation to MercurySensorLocation.Pan for every slot. That value isn't read from the payload; it's assigned right between the PanType and TrayLocation reads. That means changing it to Sample doesn't disturb the byte layout. The comment notes that 25 slots take 800 bytes before the trailer, and the read order stays identical. I change both parsers together so the weight-cal and tare statuses agree. I should check whether anything downstream branches on SensorLocation == Pan for these items and would behave differently.

Tests should pin the new classification: each of these status objects reports GetProperty. A parse of a canned tare payload should yield SensorLocation Sample for every slot, with PanType, TrayLocation, TareState and Tare unchanged from before, which confirms the reader offsets did not shift. A broader test, reflecting over all command types, could assert that no getter is still tagged with one of the legacy enum values.